The database discrepancy report gives wrong results, and the errors cluster around hour boundaries and non-US machines. A checkout is dropped when its DateField falls in the next hour, because only the minute parts are compared. A second server/feature pair is not summed when its server or its feature has already appeared for that date. Rows go missing when the removal by date fails under a non-US date format or skips the row after a removal. A first log row with an empty MaxLic aborts the report. The service client is never closed. The hourly usage figures need to be correct whatever the locale.

In ModifyDetailedTable and the summary variant, the code keeps a checkout when dtDateField.Minute minus dtCheckOutDate.Minute is positive. Only minute fields are compared, so a checkout at 10:50 with DateField 11:05 gives -45 and is skipped, even though DateField is later. I will replace this with the real span, rounded up to whole minutes with Math.Ceiling over TotalMinutes. Any DateField later than the checkout, even by seconds, then passes the Minutes > 0 test. An equal or earlier one gives zero or less and is still skipped. The snap to the hour also goes wrong: AddMinutes(-Minute) keeps seconds and milliseconds, so 10:14:30 becomes 10:00:30 and the slot never matches an hour exactly. I will build a new DateTime at the top of the hour and keep Kind. indexOfCheckOut still reads the original minute before the snap, so RoundToValue gets the same input as before.

The per-date totals skip a pair when alServer contains the server or alFeature contains the feature, tested separately. With (S1, F1) then (S1, F2), F2 is never summed. The two ArrayLists are filled in parallel, so what matters is whether the same index holds both values. A small helper that walks both lists by index fits this without changing how they are filled. Joining server and feature into one string key would also work, but it risks collisions and would change how the lists are stored.

The removal by date has two faults. The Select literal is built with da.ToString() in the current culture, but the DataTable expression parser reads #...# literals in an invariant, US-style form. On a day-first locale the match fails or hits the wrong date. The error is only logged and the rows stay behind. I will format the literal explicitly with CultureInfo.InvariantCulture. Removing rows while the surrounding loop walks oldTable by index j probably shifts the next unprocessed row under the current index, so it gets skipped. Before each removal I will lower j when the removed row sits at or before it.

PreMaxLic is seeded with Convert.ToInt32 on column 4 of the first row, which throws if that cell is empty. I will seed it only when the value is non-empty and otherwise leave it at 0. The existing carry-forward then handles the later rows.

The service client from DsDatabaseDiscrepencyReport is never closed. I will close it right after the call and abort it in the catch, so a faulted channel is not left open. If the failure comes after Close, aborting an already-closed client should probably be harmless, but I still need to confirm that.

Another copy of this report logic has the same minute comparison, hour snap, PreMaxLic seed and client handling. It needs the same fixes or the two reports will disagree. I have not checked whether it also has the pair check and the removal loop, so that still needs a look. For tests, I want a cross-hour case such as eva's 10:35 checkout, checked in at 14:23, showing Used1 and Used2 of 1 at hour 11 on lic-srv-01. The differences count should drop by one because of that row. I also want two licences of one feature on a server that already has another feature in the same hour, for example PCB_EDIT at 14:00 with Used2 of 2. Finally, the report should be run under a day-first culture.